When a blob large enough for two or more flies matches no template, such as a thin streak, detection does not handle it properly. The search reports template indices that do not exist, and the blob can end up with no seed at all. Such a blob should still be found as one fly, as happens when the divider finds nothing, so that detection keeps working and no fly goes missing.

In the search routine, max_t_n holds the best template sequence and starts with every entry at int.MaxValue. It only changes when some sequence scores. If no template fits the component, the routine returns int.MaxValue as a template index, which is no valid index, and Drosophila.ExcludeTemp is then handed that sequence. I want the start value to be 0 instead. When nothing scores, template 0 stands, and since it fits nowhere either, ExcludeTemp should return no placement. I still need to check that ExcludeTemp really yields an empty array in that case.

That moves the problem to the callers. Both places that call SerachOptimizedExclusion and then ExcludeTemp size cx and cy from exclude.Length, so an empty result would give the component no seed and lose a fly. In both places I will treat an empty result as one seed covering the whole component, haelbl, with label_num set to 1. This matches what already happens when the divider further on finds nothing. I prefer this to leaving the component out or to inventing a placement. A test should draw a streak with about two flies' area that no template fits, run Drosophila.Detection with minnumber {0,2,0}, and check that it returns exactly one spot.